Three problems in the luminaire definition service. First, importing a luminaire from a product package file always records a "Define Luminaire" change in the project, even when the caller asked not to commit to the project. That breaks previews and other non-committing uses. Second, while building alternate products, the check that decides whether an alternate's photometric entry becomes a sub-product compares its catalog against the main product, not the alternate it belongs to, so bill-of-materials entries come out wrong. Third, one luminaire path draws its symbol with width and length swapped.

Today the entry point checks for a product package file and returns whatever CreateFromProdPkg builds, without looking at commitToProject. The "Define Luminaire" EntityChange is built, tracked and committed near the end of a later method that finishes setting up productAlternate.AlternateProducts. That method is probably CreateFromProdPkg or something it calls. Because of that, the product package path always commits, whatever the caller asks. I want the commit to live in the caller, inside an if on commitToProject. It tracks the returned definition with TrackAdded and commits through data. The builder then only builds. I could pass the flag down instead, but that would spread commit logic across the builders. I still need to check whether any other caller reaches that builder directly and depended on its commit. Such a caller would now have to commit on its own.

In the alternate-product loop, the else-if decides whether a photometric record without its own sub-product still gets one. It does so when the catalog is empty, differs from a reference catalog, or ShowInBOM is set. The reference is productDef.Catalog, but the sub-product is added to altProductDef and parented to altProductDef.Id. The comparison should be against altProductDef.Catalog. When the alternate's catalog differs from the main product's, an entry that matches its own alternate currently gets a redundant sub-product.

For the symbol, the comment says width is passed before length here, the reverse of the order other luminaires use. I see no reason for the swap, so I'll pass length, width, height like the rest and reword the comment. Tests should cover four things. A product package import with commitToProject false records no change. With it true, exactly one "Define Luminaire" change is recorded. An alternate whose photometric catalog matches its own catalog gets no extra sub-product. The symbol's X extent equals LuminaireLength.